The coin counter and result-screen code is full of redundant casts and explicit delegate wrappers, such as `(float)` on int-to-float assignments and `new System.Action(...)` around method names passed to LeanTween. This noise makes the animation logic harder to read. Clean it up without changing any behaviour.

In CoinsCtrlResult, `Show` assigns `exCoins` to `pointCounter` through an explicit `(float)` cast. `Hide` hands `HideInstant` to LeanTween's `setOnComplete` wrapped in `new System.Action(...)`. Neither is needed. An int converts to float implicitly, and a method group converts to the expected delegate type on its own. The same pattern shows up in CoinsCtrl's counting code, in PopupResult's `delayedCall` calls and in ButcherChatCtrl's lambda cast to `System.Action<object>`. I'm doing all of them together so the style stays consistent.

The only risk is overload resolution. LeanTween has overloads taking `Action` and `Action<object>`. A bare method group like `HideInstant` or `OnExitNow` takes no parameters, so it still binds to `Action`. The one-parameter lambda `obj => ...` can only match `Action<object>`, so it binds to the same overload the cast forced before. Dropping `(float)` inside the Clamp arithmetic still produces float math, because `pointCounter` is presumably a float. No test should need to change. The existing count-up and fade behaviour should stay exactly as it is.